Right now anyone who is not logged in as an NGO can open the NGO area, and a logged-in NGO can edit or delete any event just by changing the event ID in the request, including events run by other NGOs. NGO pages should send visitors without an NGO session to the login/register page. An NGO should only be able to change or remove its own events. That keeps each organisation's data in its own hands.

NgoController has no session gate at all. Each action trusts that someone is logged in. DeleteEvent and EditEvent fetch the event with `db.Event_Creation.Where(e => e.event_id == eventID).Single()`, so the only input that matters is the ID. I could add a check to the top of every action, the way the volunteer controller does. That is easy to forget on the next action someone writes. So I'll override OnActionExecuting once. When `Session["ngo"]` is null it sets `filterContext.Result` to a redirect to `login_register` on Home. The admin controller gets the same override keyed on `Session["admin"]`. Public helper methods like `sendEmail` probably shouldn't be reachable as actions either, so they get `[NonAction]`.

With the gate in place, `Session["ngo"]` is non-null inside the actions. DeleteEvent and EditEvent can then cast it to NonProfitOrganization and add `e.ngo_email == ngo.email` to the lookup. One edge case stays: an ID that belongs to another NGO now matches nothing, so `Single()` throws instead of returning a friendly response. The other NGO's event is untouched, though. A test should log out and request an NGO page, then assert the final URL is `/Home/login_register`. It should also try to edit or delete another NGO's event and confirm that event still exists unchanged.